Event-9 game messages go through one shared data class with unclear field names and Joker Poker payloads. The Super Dragon, Super Dragon Deluxe and Birds Party record pages need their history details. Each game's events should carry its own payloads, so that record pages stay readable and keep working.

Today the shared events file holds a class `fh` next to `fm`. It has an `nc` sub-command field plus three Joker Poker payloads under unclear names: `ou` for the GM message, `ov` for the balance refresh and `ox` for the room game log query. The comment says the handlers of LobbyManager.8 build it. It also says the history details (nc 17) are read by the Super Dragon and Birds Party record pages, which mixes two concerns in one shared type. The Super Dragon, Super Dragon Deluxe and Birds Party event classes are getting their own `historyDetail` field typed with their own proto. So the record pages can read from the game-specific event instead of a shared Joker Poker holder. I am removing `fh` rather than renaming its fields, and I am trimming the comment so it describes only the history details.

`fm` stays as it is. Every user of `fh` has to go or move, probably including the LobbyManager event-9 handler that builds it. I still need to check whether any Joker Poker page reads `ou`, `ov` or `ox`. A test should confirm that the project builds with no `fh` references. It should also check that an nc 17 history reply still reaches the Super Dragon, Super Dragon Deluxe and Birds Party record pages through their own events.